The DrateViaProgrammer command station code creates plain event arguments with an unqualified `EventArgs` whenever it reports progress through `state.OnStart`, `state.OnError` and `state.OnFinish`. In this namespace that short name is ambiguous, or about to resolve to something other than the framework type. That breaks the build, or could quietly hand the wrong type to progress subscribers. These calls must keep passing the standard framework event arguments, across every update routine in the folder. Progress, error and finish reporting should behave exactly as before.

Each routine in this file (rail updates, CV writes, the firmware flash and the other flash-data path) follows the same progress pattern. When a `state` object is supplied, it sets `Current`, `Total` and a translated `Message`, then raises `OnStart`, `OnError` or `OnFinish` with `this` and a freshly constructed `EventArgs`. The message keys are "process.preparing", "process.error" and "process.finishing". The `Total` values are fixed per routine, such as 41 for the block transfer and the data length plus 2 for the others. Every one of those event calls spells the argument type with the bare name `EventArgs`.

The trouble is name resolution. Inside `BrilaTor.Models.CommandStations.DrateViaProgrammer`, the compiler searches the enclosing namespaces before it looks at `using System`. So once anything called `EventArgs` is reachable along that chain, the bare name either becomes ambiguous or binds to the wrong type. The handlers on `state` presumably expect `System.EventArgs`. I still need to check exactly where the competing name lives. The fix in this file does not depend on that, though.

I will write the type as `System.EventArgs` at every call site. I also considered three other options. A file-level alias such as `using EventArgs = System.EventArgs;` would work, but it hides the intent and has to be repeated in each file. `System.EventArgs.Empty` would avoid an allocation, but it changes the object identity that subscribers receive, which goes beyond what is needed here. Renaming whatever now collides is outside this file and may be deliberate. Fully qualifying is mechanical and explicit. It also keeps working even if more types with that name appear nearer in the namespace chain. The sibling files in the same folder use the identical pattern, including the sound upload and firmware rail update paths, so they need the same treatment. I have to go through all of them, not only this one.

There are some edge cases to check. Any other unqualified use of `EventArgs` in these files would hit the same problem, for example in a handler signature or a local variable. I should search the folder, not rely only on the `OnStart`, `OnError` and `OnFinish` calls. `throw new Exception()` and the `CancellationTokenSource` usage are not affected. The indentation of `cts.Cancel()` in one error branch is off by one space, and I will leave it alone. The change should be behaviour-neutral: the same events fire in the same order, with the same `Current`, `Total` and `Message` values set beforehand. After the finish event, the `RailUpdateStateChanged` or `RailUpdateV2StateChanged` handler is still detached.

Beyond the files in this folder, the rest of the project probably has other places that construct event arguments inside the same namespace tree. Those need a look too, because the same ambiguity would reach them. I should not touch code that really means the project's own type, if one exists.

Testing starts with the solution compiling cleanly, with no ambiguity errors. Beyond that, a test should subscribe to a progress state object, drive one of these routines through success and through an error path, and check three things. The start, error and finish callbacks must fire with an argument whose runtime type is exactly `System.EventArgs`. `Current` must equal `Total` on finish. The message must move from the preparing text to the finishing or error text as before.